Two problems in the SNMP client's request path. First, when an agent refuses a multi-variable request, the client retries each variable alone. That is fine for a v1 get, but for a set it means a write the agent rejected as a whole can be partly applied variable by variable. A set must stay all or nothing, and the same goes for v2c requests. Second, callers have no way to ask for "no retry". A Retries value of 0 already means "use the configured setting", so resolvers that want exactly one try cannot express it.

Today, RequestChunk ends in a fallback: if the chunk holds more than one variable, it loops over the items and calls RequestChunk again with args.Clone(item) for each one. That check looks only at chunk.Count > 1. A set refused because one variable is read-only therefore gets replayed per variable, and the writable ones go through. The comment already says the split is meant for v1. I want to narrow the condition to more than one variable, v1Args non-null, and a request type of Get or GetNext. I could keep splitting sets and try to roll them back afterwards, but there is no reliable rollback. Refusing the whole set and reporting the agent's error, for example NotWritable, is what SNMP semantics promise.

Retries come from SendAndReceive. It uses args.Retries when that value is not 0 and otherwise falls back to the retries setting. Since 0 is taken, I am making a negative value mean "no retry" and clamping it with Math.Max(0, args.Retries). I prefer this to changing what 0 means, because other callers probably rely on 0 meaning "take the setting". I will also update the doc comment. On the caller side, the Moabdevice args builder has to map snmpRetries of 0 to -1 so that a resolver's 0 really means one try. The SnmpResolver summary should then say "0: one try only".

A test should send a v2c set with a writable sysLocation plus the read-only sysDescr. It should assert that the error is NotWritable and that sysLocation still holds its earlier value. The existing v1 get test for an unknown OID must keep returning the other variables.